Several test method names in the QBActivityPlugin tests begin with sequence prefixes such as A1_ through A4_. Sibling test files also still carry issue numbers and step labels like P1/P2 in their comments. These markers mean nothing to someone reading the suite now, and the prefixes hint at a run order the tests should not need. The names should describe only the behaviour each test checks.

Four facts in this class carry prefixes: A1_ManageScheduling…, A2_SchedulingCreates…, A3_TheReminderComes… and A4_ARemovedUsers…. The rest of each name already says what the test checks, so the prefix adds only a number. A number like that reads as if the tests run in sequence and build on each other's state. I drop the prefix and keep the descriptive part word for word. That leaves each test's meaning unchanged and keeps the names easy to match against earlier references. It also fits the tidying I am doing elsewhere: taking "(issue 12)", "(issue 11)" and "(issue 15)" out of summaries, and "P1:"/"P2:"/"P3:" out of step comments in SetupConnectionTests.

The risk is hidden ordering. The first test asserts the activity ids are exactly 1 through 4. The second creates a link for Dana Whitfield, and the fourth works with Robin's scheduled activities. If any of them relied on running after another, the prefixes might have been doing real work. That would only hold if some orderer sorts tests by name, which still needs a look in the project's xUnit setup. If such an orderer exists, the renames would change the order, and I would make each test set up its own state rather than keep the prefixes. Afterwards, each test should pass when run on its own as well as in the full class.